Several gameplay scripts are cluttered with explicit casts that add nothing, such as converting a loop counter to float inside arithmetic that already produces a float. The shooter plant's firing and cycle-reset checks are one example. These casts make simple timing math harder to read. They should go, and the plant must still fire and reset at exactly the same moments.

The plant's Update compares `animation["shoot"].time` against `length * i + 0.3f` and `length * i + 0.8f` to fire the two shots. It divides `time` by `i + 1` to decide when the cycle ends, then increments `i` and clears `inc03` and `inc08`. Each expression casts `this.i`, or `this.i + 1`, to float. The other operand in each is already a float: `length` in the products and `time` in the division, as Unity animation state values probably are. So C# promotes the integer on its own and the casts are noise. Dropping them keeps float arithmetic. The division in particular stays floating-point because the numerator is float, so there is no integer-division trap. I am leaving the logic alone rather than restructuring it, for example by comparing `time` to `length * (i + 1)`, so the behaviour stays identical.

The same tidy-up applies elsewhere. Generic `GetComponent<T>()` replaces cast-based lookups, pointless `as Transform` conversions go, and the `(int)` cast on `Screen.sleepTimeout` is removed. Any test should pin down that with length 2 and `i` of 1, shots still fire at 2.3 s and 2.8 s, and that the flags reset once `time` reaches 4 s.